In the puzzle scene, a grabbed piece should always be drawn in front of every other loose piece, including one that was dropped earlier. Today it can end up level with or behind another piece. The z sort of the pieces also uses a comparer that never reports two pieces as equal. That can make the sort misbehave or fail. Dragging should look right and never raise errors.

When a piece is grabbed, the code lifts it to a fixed depth of 70 - _fragmentCount * 5. The comment assumes loose pieces only ever sit at 70 - i*5. That holds only at the start. I still need to check the release path, but probably a piece dropped after being held keeps a lifted or changed depth. The next grab then lands at the same fixed value, level with that piece or behind it. So I want a depth that depends on where the pieces are now. CompareByZ sorts _lstFragments by ascending z, which keeps the frontmost piece at index 0. Lifting the grabbed piece to _lstFragments[0]'s z minus 5 puts it one step in front of whatever is frontmost. That works however many grabs came before. I keep the saved _activeAf.z and the scale handling as they are.

The new value only means something if the sort is reliable. CompareByZ currently returns 1 whenever x is not strictly smaller, including for equal z and for an item compared with itself. List.Sort can call it that way and may then throw or give an unstable order. I'll return 1 only for strictly greater z and 0 for equal z. The Searching area comparer has the same fault and gets the same fix. A test should grab and drop a piece, then grab another and check that it sits in front of both. It should also check that sorting pieces with equal z gives no error.